Any test that makes the program open a modal window outside an explicit answering block hangs. The window sits there waiting for someone to click it, and the run never finishes. That makes the suite fragile: one unexpected message box, for example during set-up or a save, stalls everything. As long as a test's main window is alive, any modal window that no test has answered should be closed automatically. Tests that do want to answer windows and see what they said should keep working exactly as before.

Today `Answering` is the only thing that watches for modal windows. It builds a local `said` list, a `seen` set and a `failure` slot, then starts a timer with a 50 ms interval. On each tick the timer walks `Application.OpenForms`. It takes the first visible modal form it has not met yet and records its `msgbox_text` or its title. It then calls `answers[said.Count - 1]` if one remains, or closes the form. The timer only exists while the action runs. Anything a test does outside `Answering`, such as `NewMain`, opening a ROM in a constructor, or clicking a button directly, has no watcher. If a modal opens there, the modal loop blocks and the test waits for a person.

I want a watcher that lives as long as the `Main` window from `NewMain`. So `NewMain` should start one and dispose it when `main` is disposed. Test classes already dispose `main` in `Dispose`, so the lifetime lines up without extra work in each class. Wrapping every risky call in `Answering` would be the obvious alternative, but it is noisy. It also misses windows nobody expected, and those are exactly what hang a run.

Once two watchers can run at the same time, the long-lived one and the one inside `Answering`, they must share state. Otherwise both could handle the same form, or an answer could go to the wrong watcher. I'll lift the tick body into a helper that builds and starts a timer. I'll move `said`, `seen`, `failure` and the pending answers to static fields. `seen` keeps each form from being handled twice, whichever timer sees it first.

Indexing answers by `said.Count - 1` no longer fits, because the shared `said` can pick up windows the other watcher handled. A queue that each handled window dequeues from is simpler and order-preserving. `Answering` resets the list, queue and failure on entry. It hands back its own list and swaps in a fresh one, so later background closes do not leak into the returned result. Outside `Answering` the queue holds only answers an earlier `Answering` left unused, so once those are spent the guard just closes forms. Their text lands in a list that the next `Answering` discards. `seen` is never cleared, which is fine because each form is a new object.

Existing tests should show that `Answering` still returns windows' texts in order, for example a save with no monster chosen yielding "Failed to save unit data!" with the ROM unchanged. A test should also pin down that a modal opened with no `Answering` around it gets closed and the test carries on.